Selecting a user to fill a traveller in the flight area sends the whole user record to the browser, even though the form needs only a few personal fields. It should return just the traveller details (name, title, birth date, gender, country), and an empty result when no user matches.

Today FetchSelectedUser passes the result of VALDEDOR.Users.UsersBL.FetchUserByUserId straight to Json. That serialises every column of the vw_Users row, far more than filling a traveller needs. If the lookup finds nothing, the client probably gets a JSON null, and the script has to cope with that. The view may also hold navigation or computed members that serialise poorly, though I still need to check that.

I'll bind the result to a local of type MELTAFEN.Models.vw_Users and return an anonymous object holding only FirstName, LastName, Title, DOB, Gender and CountryCode. I prefer this to adding a DTO class because this is the only caller. When no user matches, I return an empty string, as the summary says. The client script that reads this response still needs a look: it must handle the empty string and must not use any field I drop. A test should pin down the exact property set for a known user and the empty-string reply for an unknown UserId.